The stream line reader is hard to follow because its private names say little about what they hold. The wrapped stream sits in a field whose name is an escaped keyword. The byte buffer has a cryptic abbreviation, and the single char read from it has a name that sounds like the buffer. Anyone tracing how lines are read has to keep translating these names in their head. I want the internal names to describe their contents plainly, with no change in behaviour and no change to the public surface. This is part of a wider naming cleanup across the codebase.

The reader wraps a Stream given to its constructor and keeps it in a private field called `@base`. It refills a fixed `byte[]` of `BUFFER_LENGTH` (1024) named `bff`, and inside the read loop it casts one byte at a time to a char stored in a local named `buff`. That char is compared against 0, '\n' and '\r', and if it is none of those it is appended to the line. `GoToLine` rewinds with `Seek` and reads `Length`, and `Dispose` closes, disposes and nulls the field. All of this works. The problem is only the naming. `@base` needs the verbatim prefix because `base` is a keyword, and that prefix draws the eye for no reason. `bff` and `buff` differ by one letter, yet one is the whole array and the other is a single character, which is close to the reverse of what the names suggest.

I plan to rename the field to `stream`, the array to `buffer` and the local to `character`. These names match what each value is and what the constructor parameter is already called. I considered shorter or prefixed forms such as `_stream` or `buf`, but the class already uses the `this.` qualifier consistently and plain camelCase field names like `currentLine`, `currentPosition`, `read` and `index`. Keeping to that style is less disruptive than bringing in a new convention for three names.

The one place that needs care is the constructor. Once the field is called `stream`, the parameter `stream` shadows it, so the assignment has to stay `this.stream = stream`. Without the qualifier it would assign the parameter to itself, drawing only a compiler warning, and leave the field null. Every other use also keeps the `this.` prefix, so nothing else becomes ambiguous. The local `character` does not collide with anything in the method. `result` remains the StringBuilder and `found` the flag.

The members are private, so no caller in the project can refer to them by name. Anything that reaches these fields through reflection or serialization by name would break, though. That is probably not the case for a line reader, but it still needs a quick search before I settle it. The comments inside the class describe behaviour rather than field names, so they can stay as they are. The same pass renames names in other files, such as the file-table list, a local in the special-folder lookup and the doubled `stepIdId` parameter in the step exceptions. Those are independent of this class.

Nothing in the logic should move. The conditions stay `read <= 0` and `read > 0`, along with the NUL and newline checks and the lookahead after '\r' that refills the buffer when the carriage return is the last byte read. The order in which `index` and `read` are updated also stays exactly as it is. I will make the edits as pure renames and check that every occurrence of the old names is gone.

Tests should pin down that behaviour is unchanged. Reading LF, CRLF and bare-CR separated lines should give the same strings. A CRLF pair that straddles the 1024-byte boundary must still count as one line ending, and a NUL byte must still end a line. A final line without a trailing newline must still be returned. `GoToLine` at 0, in the middle and past the end should report the same results and leave the reader where it did before. Calling `Dispose` twice should stay harmless, and a reader built over a real stream must not end up with a null field. That last check guards the constructor assignment.